When a rewarded-video handler reports its result immediately inside the show call, for example "no ad available", the ad button stays in its "showing" state afterward. The next press then probably does nothing, so the player can never try again. A handler that answers at once should leave the button ready, and the next press should show an ad as usual.

In the button helper's show path, the caller's callback is stored in _onNextResult and the handler's ShowRewardVideoAd is called with OnResult. Only after that call returns is _isShowingAd set to true. That works when the handler answers later. But a handler with no ad may call OnResult before ShowRewardVideoAd returns. OnResult runs and clears the showing state, judging by the comment I want to leave there. Control then comes back, and the flag is set to true with no result ever coming to clear it. The press guard probably checks _isShowingAd, so the button stays blocked. The fix is to set _isShowingAd before calling the handler, so a synchronous result clears a flag that is already set. I would rather do this than have OnResult detect re-entry or queue the result, because reordering keeps the single path through OnResult and leaves the analytics-before-callback order unchanged.

The test's ButtonAdHandler needs a way to answer right away. I will give it an optional Answer that, when set, calls onResult inside ShowRewardVideoAd, while it still records Placement and Pending. The existing test then makes one press answered at once with ERROR_NO_AD, clears Answer, presses again and completes through Pending. The results should come out as OK_COMPLETED, ERROR_NO_AD, OK_COMPLETED, which shows the second press was not blocked.